When a sync runs into a conflict, the collected conflicting rows are never put in front of the user, so there is no way to choose which side to keep. The user should see a popup listing the conflicting fields and pick a resolution. Closing it without choosing should count as a skip. The sync must then continue cleanly to the next conflict.

Today addConflictData gathers rows into _conflictFieldList, and the sync thread waits on _conflictEvent for a decision stored in _resolutionAction. Nothing shows those rows to the user or releases the wait, so I need a method that runs on the UI thread. It builds a SyncConflictPopupVM from _targetName, the device's display name and _datastoreName, hands it a copy of the rows, and shows SyncConflictPopup through KiesPopupFrame over the main window. After the popup closes, I read vm.ConflictAction into _resolutionAction. I am relying on the view model's default being a skip when the user just closes the popup, and I still need to check that.

_deviceHelper or its Device may be null, so the device name falls back to an empty string. I pass a copy of the list because I clear the original afterwards. The clear and _conflictEvent.Set() go in a finally block. If building or showing the popup throws, the sync thread must still be released and the next conflict must start with no rows. A test should check that the event is signalled and the list is emptied both on a normal close and when an exception is thrown.